The draggable inventory cell no longer fits the reworked inventory. It still reads counts from one shared dictionary that mixes tool types, armour types and resource objects, and it uses the old cell kind names. Counts should come from the inventory's separate collections: owned tools, owned armour and resource amounts. The crafting panel also needs each cell to report its slot position, whether it is empty and which resource it holds, and to let the panel hide its background. A resource cell's counter should be refreshable. A cell emptied by dragging out its last item should be recoverable.

Right now the cell reads every count from `_inventoryController.ObjectsDict`. Tools are keyed by `tool.ToolType`, armour by `armor.ArmorType`, and resources by the `_resource` object itself. `TryDeactivate` first probes that dictionary with `TryGetValue`. The begin-drag path then reads the number for whichever kind `_cellType` says the cell holds. The kinds are named `ResourceCell`, `ToolCell` and `ArmorCell`. The inventory controller is being reshaped. Other callers are moving to `AvailableTools`, `Armor`, `Items`, `IsToolAvailable` and `CurrentTool`, and fields like `toolType`, `damage` and `icon` replace the old capitalised ones. So this file's lookups will stop compiling, and its vocabulary no longer matches the rest of the code.

For tools and armour I will count matching entries with LINQ. That means `AvailableTools.Count` on `toolType` and `Armor.Count` on `armorType`, with an `Exists` guard in `TryDeactivate` where the old code used `TryGetValue`. This needs `System.Linq` at the top of the file. Resources stay a keyed lookup, now into `Items[_resource]`. That keeps the existing comment true: resources are looked up by the object, while tools and armour go by type. I considered a count helper on the controller instead of repeating the lambdas. But `ToolPanel` already queries `AvailableTools` directly with `Where` and `Any`, so querying the lists in place matches what the surrounding code does. The kind names drop their `Cell` suffix to `Resource`, `Tool` and `Armor`. Every comparison and assignment in the three `Fill` overloads and the drag branches has to follow.

The crafting panel drives this cell more directly now. It assigns `resourceCells[i].Index = i` in `Start`. It checks `t.empty` and reads a resource name when deciding cell backgrounds. So the cell needs a settable `Index`, a read-only `empty` that mirrors `isEmpty`, and `resName`. `resName` returns `_resource.name`, or null when the cell holds no resource, so tool and armour cells don't throw. I also add a serialized `background` object. `DisableBackground(state)` sets it active when `state` is false and hides it when `state` is true. The object has to be wired in the prefab or inspector, or that call will fail.

Two behaviours round this out. When the last item of a stack is dragged out, the cell deactivates itself and marks itself empty. If that drag has to be undone, something must restore it. `ReturnToStart` does that only when the cell is empty, `drag` exists and the drag object is still active. It hides the drag object, reactivates the cell and clears `isEmpty` and `canDrag`'s block. Under any other condition it does nothing, so calling it on a normal cell is harmless. `UpdateCounter` refreshes a resource cell's displayed amount from `Items`. It uses `TryGetValue` and shows 0 when the resource is gone, and it skips empty cells and non-resource cells.

Outside this file the inventory controller must actually provide `AvailableTools`, `Armor` and `Items` with these element fields. I still need to check that the tool and armour classes expose `toolType` and `armorType` in lowercase, as `ToolPanel` suggests. Any prefab using this component needs its `background` reference set. Whatever owns the drag lifecycle probably needs to call `ReturnToStart` and `UpdateCounter` at the right moments, and that is worth a look.

Tests should pin a few things down. The begin-drag count for a tool equals the number of `AvailableTools` entries with that `toolType`, and likewise for armour. A resource cell's count comes from `Items`. `UpdateCounter` shows 0 for a resource missing from `Items` and leaves tool cells alone. `ReturnToStart` restores a cell only while its drag object is active and is a no-op otherwise. `resName` is null for non-resource cells. `DisableBackground(true)` hides the background object.